The models test file has a test that scans the build folder for plugin assemblies and loads them by reflection, copying the studio's model loader. It then does a configuration round-trip on whichever models happen to sit at index 0 and 1. That makes the test depend on how the output folder is laid out and on the order the files are listed. What is wanted is a test that checks only that a default executable saved by one model's configuration is read back by another. The engine-run test also casts the exit status to an integer and asserts it, which repeats the enum assertion just above it and should go.

The current test walks Directory.GetFiles(BuildFolder, "*Plugin.Model.dll"). It loads each file with Assembly.LoadFile, creates every type that implements INumericalModel, and asserts the three sorted names and the Mohid Water icon. It then writes DefaultExecutable on models[0], saves to "Mohid Land.cfg", loads into models[1] and compares. Which concrete model sits at index 0 or 1 depends on the order of the file listing. The discovery assertions also re-test the studio's loader from inside the model tests, and they break whenever the set of copied plugin DLLs changes.

I could keep the reflection and sort the list before indexing. That would still tie the test to the build layout, and the project already references the model types directly. So I construct a MohidLandModel with DefaultExecutable set to "/opt/model.exe", save it to the cfg under dir, load that file into a fresh MohidRiverModel, and assert the value. This keeps the cross-model point: a file written by one model is read by another. The test gets renamed ModelSettings_KeepTheDefaultExecutable to match. Once the loop is gone, System.Reflection is no longer used, so that using directive goes too.

The name and icon checks for discovered plugins drop out of this file. Whether discovery is still covered elsewhere, probably on the studio side, still needs a look. In the engine test, Assert.Equal(ModelEngineExitStatus.Success, ...) already covers the exit status. Casting that to int and comparing with 0 only pins the enum's numeric value, so I remove it and keep the log and final-file checks.